The `GetApplyHspInfoByBusinessInfo` method in the service layer names its local result list `relustList`, which is a misspelling of "resultList". This makes the code harder to read and search. The same kind of typo appears in identifiers across the interface project. The variable should have a correctly spelled name, and the method's behaviour must not change at all.

Today `GetApplyHspInfoByBusinessInfo` builds an `IList<GetApplyHspInfoByBusinessInfo>` called `relustList`. When `BusinessId` is not -1, it fills the list from entries, copying PyCode, Rule, WbCode and so on. If the list is still empty, it looks up the current user through `InfoUserDAO().SearchSingleInfoUserByUserId(BusinessId)` and may add a fallback item taken from `HspLevelInfo`. At the end it sets `result.State = 1` and `result.Obj` to the list. The only problem is the name. "relust" reads as a typo, and anyone grepping for "result" misses it. I'm renaming it to `resultList`, which matches the `result` DTO next to it.

This is a local variable, so the rename touches only its declaration and its uses inside this method: the two `Add` calls, the `Count.Equals(0)` check, and the assignment to `result.Obj`. No caller or signature is affected. I'm not restructuring anything, for example merging the two loops or returning early, because this is meant as a spelling cleanup only, alongside similar renames elsewhere such as `falgNotExist` and `checkeStatus`. Of those, `checkeStatus` is an optional parameter name, and named-argument callers of it probably need a look. Here, the check is just that everything compiles and that existing tests for this method return the same State and list contents for a known BusinessId, for -1, and for the empty-list fallback path.